The menu page's slide distance for its buttons is only set in a later setup step, not when the page first initialises. Anything that runs before that step sees no slide offset. It should be ready, at half the screen height, as soon as the page exists.

Right now `MenuPage` sets `moveValue = Screen.height * 0.5f` inside a later method, the one that also resets `signInFromLB` and `signInFromAch` and updates `signInBtn`. The early initialiser only assigns `instance` and calls `CheckRateButton`. So until that later method runs, `moveValue` keeps its default value. Any animation or caller that uses it early slides the buttons by the wrong amount. I'm moving the assignment to the end of the early initialiser, right after `CheckRateButton`, and keeping the comment that explains the half-height choice. Setting it again in each later pass isn't needed, because the value depends only on `Screen.height`.

Since `AddComponent` runs the page's early initialisation immediately, the order in `Program` now matters. I'll create the `MenuManager` first and only then add `MenuPage`. That way the page's initialisation probably runs with the manager already in place, and the rest of the wiring, `pagePops` and the level and settings refs, stays as it is. A test should check that `moveValue` equals half of `Screen.height` straight after the page component is added.